Each time the store list is refilled, a fresh thumbnail sprite is made for every set item, and the one made on the previous refill is never freed. Repeated browsing keeps piling up sprites in memory. Old thumbnails should be released, but the prefab's own default sprite must stay intact.

In the loop that fills the store list, each item's setThumbnailImage.sprite is assigned a new Sprite.Create built from m_Store.m_ProductImagesLarge[i]. Sprites made at runtime are Unity objects that live until they are destroyed or, probably, until unused assets are unloaded. So when a list item is reused and refilled, the sprite it held before is simply dropped and leaks. The fix is to destroy the old sprite before assigning the new one. The catch is that on the first fill the image still holds the sprite from the prefab, which is a shared asset and must not be destroyed.

I can tell the two cases apart by checking whether the current sprite's texture is one of the textures in m_ProductImagesLarge. Only sprites this code created use those textures. I also check for a null sprite. Destroying only the sprite leaves the texture itself untouched, which is what I want, because the store still owns the textures. A test should refill the list several times and check that the count of live sprites stays the same, and that the prefab's default sprite still exists afterwards.